Diagnostics in the language server sometimes go missing. When a document changes while the background flush is publishing, its newest diagnostics can be dropped and never sent, so the editor shows stale or empty problems until the next edit. Separately, the debounced re-parse that fires after an edit runs at the same time as other background jobs instead of taking its turn. Every diagnostic update should reach the client, and delayed re-parses should run in order with the other background work.

Two things race. The flush walks diagnosticsPending newest-first and publishes the first event it sees per URI. It then calls Clear on the list with no lock. The existing comment admits that events added by another thread between the loop and the Clear are thrown away unpublished. Meanwhile the code that builds a DiagnosticUpdateEvent calls Add on the same list, also unlocked. That can also corrupt the list if both run at once. I'll take a lock on diagnosticsPending around the whole walk plus the Clear, and around the Add. A late event then waits and lands in the list after the Clear, and the next flush, which the debounce signal already triggers, picks it up. I'll rewrite the comment to say so. The lock is held during publishing, so adders may block briefly. That seems acceptable.

The second race is the debounced reparse. After Task.Delay(2500, cancelToken) it calls Project?.ParseSingle directly on that task, alongside the queued background jobs. Instead I'll hand the parse to EnqueueJob so it runs in sequence. The job may start after a newer edit has cancelled the token, so the job re-checks IsCancellationRequested before parsing. A test should fire an Add while a flush is in progress and assert that the event is eventually published, not lost.